The edge-failure switch in the project file still uses the old, opaque edge-failure enum member names. It should use the descriptive members the contracts now define, so the code builds again and keeps mapping each edge case the same way.

This switch on ConcreteEdgeFailureType routes four cases. For Concrete5, Concrete52 and Concrete53, it copies the value into ConcreteAllEdgeFailureType and resets ConcreteEdgeFailureType to 0. For ClevelandBreakout, it only clears ConcreteAllEdgeFailureType. The contracts side now names these members by meaning instead: cracked concrete with reinforcement, non-cracked concrete or reinforcement at little distance, calculated reinforcement, and cracked concrete without reinforcement. So the old names probably no longer resolve. The same kind of repointing is happening in the value kernels, where ERailMaterial moves to fv, A4 and HCR and EDesignCode moves to ETAD.

I want the behaviour to stay exactly as it is. Each old member maps one-to-one onto a new one, and the assignments themselves stay untouched. The risk is pairing a name with the wrong meaning, which would silently move a case between the two branches. The test I have in mind checks that each reinforcement variant returns its own psi_re,V value from the ETA kernel. It should also check that, here, only the cracked-without-reinforcement case leaves the all-edge type cleared. Any other switches on this enum still need a look.